The Manager's Setup page has controls for run at startup, start in tray, minimize to tray, instance selection notes, the global hotkey, the control instance, the seek step sizes and per-action shortcuts. None of these choices are saved yet, so they are lost when the Manager closes. Turning on "run at startup" also does not make the Manager start when the user signs in. The License section also needs to show this device's request code and a status line saying whether the Manager is licensed here. These choices must persist and take effect.

The form already reads its settings. The loader fills seekSmallSeconds and seekLargeSeconds through Number(settings, ...) with fallbacks and clamps them to 1–300. Nothing writes that data back, though. So every checkbox, the hotkey, the chosen control instance and the shortcut map reset on each start. The Setup page looks editable but forgets everything. A save routine has to write exactly the keys the loader reads, or values would quietly stop round-tripping. I still want to check the loader's key names against what I write.

I'm keeping the existing plain KEY=value line format rather than moving to JSON or application settings. The loader already parses that format, and a user can open the file and read it. Booleans go out as lowercase "true"/"false". The hotkey key and modifiers go out as numbers. Each shortcut is written as SHORTCUT_ plus the upper-cased action name, with the integer Keys value. I write UTF-8 without a BOM so the first key isn't prefixed with a stray mark. I also create the config directory first, because on a fresh install it may not exist yet.

Run at startup needs a real effect, not only a stored flag. I'm using the per-user Run key under HKCU rather than a shortcut in the Startup folder. A shortcut would need shell COM plumbing just to create a .lnk. The registry value is one call to set and one to remove. The value is named "ClippieCom Manager" and points at the Manager exe in root. The path is quoted, because install folders often contain spaces. When the option is off, I delete the value with throwOnMissing set to false. Saving with the box unchecked on a machine that never had the entry must not throw. Rewriting the value on every save also fixes it up after the install folder moves.

Some smaller helpers belong next to this. Hotkey modifiers are stored as bit flags: 1 is Alt, 2 is Control, 4 is Shift. The shortcut display and capture code works in Keys, so I want one place that converts the flags to Keys. Port fields and password fields are built in several places in the interface. Small factories keep them consistent: ports limited to 1–65535, and passwords masked with the system character. Callers have to pass a port already inside that range, because NumericUpDown throws if Value is set outside its bounds. Callers probably need a look for that.

The License section gets a refresh routine. It fills the request code box, reads the stored key from the config folder if there is one, and sets licenseStatus to one of three messages: licensed, key present but not valid here, or not licensed yet. I copy that text into AccessibleName so screen readers announce the current status rather than a stale label. A malformed stored key must leave the Manager unlicensed and showing the "not valid" message, not crash the Setup page.

For tests, the reflection-based harness can run the form on an STA thread. A round-trip test should change the checkboxes, the seek values and one shortcut, save, build a fresh Manager, and check the values come back. A second test should toggle runAtStartup and check the Run value appears and then disappears. That test touches the real HKCU, so it has to clean up after itself. A third test, with no key file present, should check the status text and that its AccessibleName matches.